Tool paths that should not use the model-fit curves are picking them up anyway. When `GetNumInsertVectors` handles a milling step for a model-fit indication, the model-fit insert curves should only be used when the step's model-fitting setting differs from its remaining-surface setting. Today the branch seems to fire even when both settings hold the same number, so equal settings still produce model-fit inserts. The model-fit curves should be chosen only when the two values really differ, and a regression test should cover both cases.

In `MW_Curves`, the branch that builds `ES` from `C_NumModelFits` has three conditions. The first compares `fB.GetParameter(FbMW.X_M_ModelFitting)` with `fB.GetParameter(FbMW.X_M_RemainingSurface)` using `!=`. The other two require `CheckTypForModellPassung` on the indication type to return 1 and `FBtyp < 3`. `GetParameter` probably returns `object`, so `!=` compares references, not values. Two separately boxed zeros are different objects, which makes the first condition true almost every time. The branch then runs whenever the indication and step type allow it, whatever the two settings hold.

I'll convert both sides with `Convert.ToDouble` before comparing. That compares the numbers, and it also copes if one side is stored as an int and the other as a double or short, which a plain `Equals` would treat as unequal. The rest of the condition and the body stay as they are. Other `GetParameter` comparisons in this class may have the same reference-equality problem and still need a look, but I'm keeping this fix narrow.

The test needs enough setup to reach the branch. It loads the materials, sets a blank with one shape (MaterialID 7, BlankHeight 14), uses indication type 8 as a model-fit indication, sets `C_NumModelFits` to 2, and gives the step an FB name and zeroed angle and fitting parameters. With model fitting and remaining surface both 0, `GetNumInsertVectors` should return 0. After setting model fitting to 1, it should return 2, and `inserts[2].FN_Curve` should be "MPS0C2.stl". That checks both that the branch is skipped when the values are equal and that it produces the expected curve names when they differ.